The library tests leave two gaps. The Steam platform test boots the game without first being in the scene the engine opens at launch, so it does not match how the game really starts. The controller reconnect test checks only that a disconnected pad is cleared from player 0 and a reattached pad is given back. It does not check that the player hears the disconnect and reconnect sounds. Both tests should follow real startup and cover the audible feedback, so that changes there get caught.

In the Steam test, the environment variable is set and then TestGame.Boot runs with the SceneManager prefab. The engine, though, starts the game in its first build scene. I want the test to load "Splash" first and let one frame pass before booting, so the platform controller comes up the way it does in a real launch. I still need to check that the test scene setup actually registers a scene by that name.

The reconnect test currently waits 3 frames after initialising PlayerSingleton and PlayerManager, then attaches a pad. PlayerManager probably has a join delay after its start. Three frames may not get past it, and then the attach could be ignored or only pass by timing luck. I'll raise the wait to 10 frames and add a comment saying why.

After DetachDevice the test asserts right away. The manager most likely reacts on its next update, so one frame has to pass before checking that player 0's device is InputDevice.Null. To check the sounds, I'll add a small helper that scans every AudioSource for one that is playing and has a clip with the given name. Searching all sources avoids depending on how the sound player routes its channels. I'll assert that "DeviceDisconnected" plays after the detach and "DeviceConnected" plays after the pad comes back and presses Action1. These names are my guess at the clip names and need to be confirmed against the actual assets. The helper treats a null clip as not playing. A clip that finishes within the frame would give a false negative, but that seems unlikely within one frame.